Saving a parameter configuration when the recent-settings list already holds 20 entries drops the oldest entry even if the saved name already exists and is just replaced in place. A real setting is lost for no reason. Re-saving an existing name should never evict another entry.

Right now, after reading the stored SaveParaConfig from XML, the code checks only whether SaveConfig.Count equals 20. If it does, it calls RemoveAt on the last (oldest) entry. That happens before it knows whether the incoming SaveConfig.Name is already in the list. The comment even admits this: an existing name is replaced in place, yet the oldest entry still goes. So the list shrinks to 19 and a setting the user never touched disappears.

The simplest fix is to add one more condition to that same guard: evict only when the list is full and no entry has the same Name (a List.Exists check on c.Name == SaveConfig.Name). I prefer this to re-adding the evicted entry or reordering the later replace logic, because the replace-in-place path stays untouched. I should also update the comment.

A test should fill the list to 20 and re-save an existing name. The count must stay 20, with the oldest entry intact. Saving a new name should still drop the last entry. Name matching is exact and case-sensitive, the same as the comparison already used.